The settings save path still carries leftovers that do nothing. A settings object is built and never used. The THC parser keeps a throwaway temporary. The export row count is a bare 96 instead of the pipe count the rest of the code already defines. Please tidy these so the save and load code says what it means. Saved files and load behaviour must stay exactly as they are today.

In saveProgramSettings I build a jsonData called deserializedSettings from the module data set and the two bool properties. Nothing reads it afterwards, because the actual writing goes through GenerateJSON. The jsonData constructor probably has no side effects, but I should check that before dropping it. The export range is Enumerable.Range(0, 96), a literal. The comment says it is the first 96 rows, which is one row per pipe, and windladeEnums.EWINDMODUL.E_WNROFPIPES already names that count. Using the enum cast to int ties the export to the pipe count instead of a number that could drift. I expect the enum's value to be 96, and I need to confirm that, or the saved files change length.

In the THC branch of the loader, thcTmp is declared outside the loop, assigned from int.Parse, and then added to dataTHC. Inlining the parse into the Add call gives the same behaviour. Indices 1 through 8 are still read. A short line still throws from ElementAt, and a non-integer still throws from int.Parse. Both cases still end with the load returning false, as the comment describes, so that comment stays valid.

I am not touching other literal 96s that may exist elsewhere; they would need their own look. For tests, a save should still write exactly 96 module rows plus all the optional sections. A THC line with eight integers should load into dataTHC in order. Lines that are too short or hold non-numeric values should still make the load return false.